Calling GetHashCode on these composite-key model classes throws a NullReferenceException whenever a string field such as DiagCompareGroup or PatientId is still null. A freshly constructed or partly filled key then cannot go into a dictionary or set. Hashing should work for unset fields and stay consistent with Equals.

Right now GetHashCode seeds 57 and, for each key part, multiplies by 27 and by that part's hash. It calls DiagCompareGroup.GetHashCode() and PatientId.GetHashCode() directly. VisitId is probably a value type, so it cannot be null, but the two reference fields throw when unset. The doc comment even warns callers to set both first. I want to drop that requirement. I'll give a null field a hash of 0 through a null check in place, because that keeps the existing multiplicative formula unchanged for non-null values.

I'm applying the same guard to the sibling key classes that hash PatientId, MedicalTitle, Application, Id and similar fields, and removing their "must be non-null" comments. Where Equals calls Id.Equals directly, I'll switch it to object.Equals so a null there doesn't throw either. One edge case: because the formula multiplies, a single null part makes the whole hash 0. That is legal, but it will collide with other keys.

Tests should check that a default-constructed key hashes without throwing, and that two keys which are Equal give the same hash, both with null fields and with set ones.